In the group assignment dialog, a stored group the current user doesn't belong to can still be changed by a non-admin. When the stored group string has a leading or trailing semicolon, groups land in the wrong combo box. Reloading can also add the same unknown group to a combo more than once. Non-admins should not be able to reassign groups they don't own, and stored groups should always show up correctly.

Today, when the descriptor loads, `_Descriptor.Groups` is split on semicolons, and entry k is handed to combo k through `SelectGroupInComboBox`. A leading semicolon therefore produces an empty first entry, which shifts every group one combo to the right. A trailing one adds an empty slot at the end. Trimming semicolons from both ends before splitting keeps the positions aligned and leaves the inner layout alone. When a stored group isn't found and its entry is non-empty, the code inserts a new `PrincipalItem` at index 1 and selects it. If the combo is filled again, the same placeholder piles up each time. I want to look first for an existing `PrincipalItem` with the same `ShortName` and insert a new one only if none exists.

The comment says an unknown group is shown "without change possibility", but nothing enforces that. In the loop that sets `Enabled` on each combo, I'll also set `Properties.ReadOnly`. It applies when a descriptor exists, the user is not `IsUserAdmin`, and the selected item is a `PrincipalItem` that `_Groups` does not contain. Admins keep full control, and empty selections stay editable. One thing to check is that `_Groups` containment works for these items, since placeholder items are new objects and may depend on how equality is defined. Tests should cover: a leading or trailing semicolon mapping to the right combos, no duplicate placeholder after repeated loads, and read-only applying to non-admins only.